Some feeds, news articles in particular, write their dates with a trailing comment such as "(UTC)". These dates currently fail to parse, so items lose their publication date. Such dates should be read correctly. Separately, the empty-feed error should say plainly that nothing could be fetched from the address.

Today the date helper trims the text and passes all of it to MiscUtil.ParseDateTime, whose result goes to DateToRFC822String with universal set. A value like "Mon, 01 Sep 2025 10:00:00 +0000 (UTC)" carries a parenthesised comment, which RFC 822 allows. The parser probably rejects that, the catch block takes over, and the real date is lost. I'll trim the text, find the first '(' and, when it is past position 0, cut everything from it onward and trim again. I only strip it before parsing rather than teaching ParseDateTime about comments, because the comment holds no information we use. A '(' at index 0 is left as it is, because cutting there would leave an empty string. The empty-input check and the catch path stay as they are.

I'm also rewording the FormatException for empty responses to "nothing could be fetched from it". That covers a fetch that returned nothing, not only an empty body. Tests should check that a dated item with "(UTC)" parses to the same GMT string as the same date without the comment.